The create account, recent orders, promo code and logout screens now live in their own feature namespaces. The navigation layer still needs to open each of them, with the right parameters, and the app has to keep building.

The navigation file already imports several presentation namespaces, such as customization ingredients and the date picker, but none for create account, logout, promo code or recent orders. The parameter classes for those screens and the logout confirmation view model now sit in namespaces of their own. The navigation code that references them probably no longer resolves them. Callers like the welcome, home and sidebar view models are getting matching imports for the same reason.

I could fully qualify each reference or move the types into the navigation namespace. Plain using directives fit how this file is already written, and they keep each feature folder self-contained. One thing still needs a look: a new namespace segment such as PromoCode or Logout may shadow or clash with an unqualified type name used here. The order alias is being moved inside namespaces elsewhere, which suggests this kind of ambiguity is real. The main check is that the solution builds and that each navigation method opens the expected screen.